Several local variables in the fieldbus module code have names that mislead or say nothing. Examples are `standardScanData` in the secure HICP module constructor, `pw`, `wc`, `uselessValue`, `eipResponse2`, and a validator whose name hides that it returns true on failure. These names slow down review and invite mistakes. Rename them so each one says what it holds, with no change in behavior.

In the `SHICPModule` constructor, the pattern-match variable is called `standardScanData`, even though this is the secure module's constructor. A reader comparing it with the standard HICP path could easily think it was copied by mistake. I'll call it `secureScanData`. In the config-sending method, `pw` holds the value that is null when `SetNewPassword` is false, and otherwise `NewPassword` or an empty string. It goes in the new-password slot, right next to `moduleWithNewSettings.Password`. A bare `pw` makes those two arguments easy to swap. Calling it `newPassword` makes the argument order readable against the constructor's parameters.

This is a pure rename, so the logic and argument positions have to stay exactly as they are. The same cleanup applies elsewhere: `wc` becomes `httpClient`. `uselessValue` and `verifySubnetMask` get names that describe the contiguous-mask bit test. `eipResponse2` and `eipIpAddress` are renamed too. `ValidateIpSettings` becomes `HasInvalidIpSettings`, because it returns true on failure. In the EIP scan, the string passed in the fourth argument position gets a different name; I should still check that the constructor parameter at that position really is a MAC address. No new tests are needed. The existing tests for config writes and subnet validation should still pass unchanged, and a successful build confirms every reference was updated.